When a POS ID longer than 8 characters is configured, building a UnionPay request fails with an exception instead of sending the ID. Sign-in ("A") transactions are also reported as Query rather than SignIn, so callers can't tell them apart. Both need fixing.

Right now the request builder right-pads the trimmed PosID to 8 characters by calling Space(8 - length). If the trimmed ID is longer than 8, the count goes negative. The comments in the sibling files say Space then throws ArgumentOutOfRangeException because PadLeft rejects a negative width. I'd rather keep a long ID as it is than truncate it or reject it, so I'll clamp the count at zero with Math.Max(0, …). That leaves the 8-character padding unchanged for short IDs. Changing Space itself would also work, but the sibling implementations use the same pattern, and clamping at each call site keeps them consistent.

In the "A" branch the code sets output.TransType to Query, and a comment calls that deliberate. Callers need to recognise a login, so it should report TransType.SignIn. The stale comment goes too. The sibling implementations get the same two edits. Tests should pin down three things. A 9-character PosID builds without throwing and passes through unpadded. A 3-character ID is still padded to 8. Sign-in returns SignIn.